The sendmail tool mishandles a few inputs. A password or other value containing "=", passed as a separate argument such as "-pw h=i", is split apart instead of kept whole. An empty body path or a missing attachment file is not written to the log with a clear message. Each case should log an error and return cleanly.

The Arguments splitter regex matches a leading dash or slash, and also any "=". So a plain value like "h=i" probably gets split as if it were a switch and lands under the wrong key. Only the first "=" inside a switch token should split, which keeps "-e=f=g" giving "f=g". In the sender, the body-reading catch handles only IOException. An empty body path probably throws ArgumentException from the FileStream constructor instead. The other catch handles only ArgumentException, so a missing attachment's FileNotFoundException, an IOException, probably slips past. I would widen both with exception filters rather than add more catch blocks that repeat the same logging. I also need to close the log FileStream before each early return, because the tests make several Run calls in a row against the same log. A decoder flush for trailing bytes belongs here too.

The tests should pin that "-pw", "h=i" yields "h=i" for "pw", and that "-e=f=g" still yields "f=g". They should check that an empty body produces a non-empty log, and that a missing "fehlt.att" attachment logs a message naming that file.